Every run of the test window leaves litter behind. The temporary status file and the temporary file listing the startup items to disable stay in the temp folder after the window closes. The child process handle is also never released. Over repeated runs these files pile up. Closing the window should release the process handle and delete whatever temporary files that run created.

Right now, when the window closes, the handler kills the child if `running` is still set and then stops the timer. Nothing else happens. `proc` is kept as a field but never disposed. `statusFile` is a field, but nothing deletes it. The disabled-startup list is worse. It is written to a local path built from `Path.GetTempPath()` and a GUID, passed as `-DisableStartupFile`, and then forgotten, so the window has no way to clean it up later. I'll promote that local to a `startupFile` field next to `statusFile`.

In the close handler I'll dispose `proc` with a null check and try to delete both files. `startupFile` stays null when nothing is disabled. `statusFile` and `proc` are probably null if the window closes before a run starts, so the null checks matter. Each delete goes in its own empty catch, because a file may still be locked by a child that is just exiting. Cleanup must never throw out of a close handler. I'm doing this on close rather than right after the process exits because the status file is probably still read after exit. A test should close the window after a run with disabled items and confirm both temp files are gone. It should also confirm that closing before any run doesn't throw.